The BestPay (翼支付) payment class writes its error logs through an unqualified `GlobalHelper`. Now that error logging is being consolidated, that name no longer reliably points at the business-layer helper that writes to the database error log. This affects init, payment submit, query, refund, refund query and rule parsing failures. Every one of these failures should be recorded through the business-layer helper, with the same categories (机器错误, 网络堵塞) and message texts as today. The result values returned to callers must not change. This matters because payment problems in the field are diagnosed from that table.

In this class each catch block logs the failure by calling `GlobalHelper.WriterErrorLogToDataBase` with a category and a formatted message that embeds the exception and a numeric prefix such as 217_, 373_ or 740_. After logging, the block fills in a result object with State -1 and Desc set to `ex.ToString()`, or returns "" in the rule-parsing case; the init block only logs. The payment and query paths also write a pay log through `LogService.Logger.WritePayLog` first. The return value of the database log call is ignored throughout this class.

The trouble is that the bare name `GlobalHelper` resolves to whatever type is in scope for this namespace, and that is probably not the business-layer helper. Other files in the service layer still use the unqualified `GlobalHelper._Global` for settings. They are moving from `GetLocalValue` to `GetSysOptionValue`, and `ExceptionWrite` calls are being replaced by the business helper's `WriterErrorLogToDataBase`. So the local helper is being kept for configuration access, and database error logging is meant to go only through `Ixdenex.MiddleWare.Business.GlobalHelper`. It needs a look whether the local type still has a `WriterErrorLogToDataBase` of its own. If it does, the unqualified calls would quietly bind to the wrong one; if it doesn't, they won't compile.

I'll qualify each call fully as `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase`. A using directive for the business namespace doesn't work here. Both types are named `GlobalHelper`, so importing it would make every unqualified use ambiguous, and the local helper is still needed elsewhere. A using alias would be shorter, but the full name matches what the sibling files use and is easy to find later. The call is the same in every spot, so writing it out in full is cheap and leaves no doubt.

The categories and format strings stay exactly as they are, including the numeric prefixes, because anyone searching the log table relies on them. Nothing else in the catch blocks changes. The result objects keep State -1 and Desc from the exception, the rule parser still returns "", and the `WritePayLog` lines before the database call are untouched. In the payment catch block, `strRequest` may be empty if the exception happens before serialisation, but that only affects the pay log line, not this call. Some other files use the return value of `WriterErrorLogToDataBase` as a description string. The business helper's return type should probably be checked so those sites still compile, though this class doesn't depend on it.

This is one of several service-layer files being switched over: registration checking, the WeChat micro-pay and mini-program login helper, the PELVORA port helper, and the barcode service. Every remaining unqualified `WriterErrorLogToDataBase` or `ExceptionWrite` call in the project should be found and handled the same way, or the build will break or logging will stay split across two helpers.

A test should force an exception in each path: init, payment submit, payment query, refund, refund query and rule parsing. For each, it should assert that exactly one error-log row is written with the expected category and message prefix. It should also assert that the returned result still has State -1 and the exception text in Desc, or "" for the rule parser; init returns no result. Above all, the project must compile with no ambiguous `GlobalHelper` reference left.